The interface that query builder nodes implement has an opaque name, `CtQ`. That makes the visitor and sub-query builder code hard to read and review. It should have a descriptive name that says these objects are nodes in the query-builder tree, and every use should be updated to match. Behaviour must not change.

Today `DelegatingVisitor<TResult>` implements `CtQ<TResult>`. It keeps another `CtQ` as `inner` and hands it back from `Ip()`. `SubQueryBuilder<T>` uses the same type in several places. Its child list `details` and `GetChildBuilders()` are typed with it. `CountDepth()` uses it while walking the `Ip()` chain until it reaches null. `ClearChildren` and the foreach loops in `Visit` and `ApplyToChildren` also use it. So the type is the common currency of the builder tree, yet its name says nothing. I will rename it to `IQueryBuilderNode<T>`. A full rename is better than a wrapper or an alias, because an alias would leave both names in circulation. The other cryptic members, such as `Ip`, `IR`, `Chk` and `EH`, stay as they are for now to keep this change narrow.

This is a pure type rename, so logic stays the same. `Visit` still visits the children before calling `o.EH` on the builder itself. `CountDepth` still counts the steps up the `Ip()` chain. Besides these two classes, the interface declaration itself must be renamed. Any other implementers or callers of `CtQ` still need a look so that nothing references the old name. The check is a clean build. Beyond that, a test should pin down that the depth count and the child-first visit order behave as before.